When approving a reservation request in a workshared model, the request is marked converted even if the element could not be checked out or the transaction failed to commit. Approval should stop, leaving the request unchanged, with a warning logged, when either step fails.

Right now Approve calls WorksharingUtils.CheckoutElements and ignores what it returns. Then it opens a transaction, sets the workset parameter and calls tx.Commit() without checking the result. After that it queues the WPF dispatch that converts the request. If another user owns the element, or the commit fails or is rolled back, the request is still flagged as approved even though the element never moved to the reservations workset.

CheckoutElements returns the set of ids actually checked out. I'll treat a null result, or a set that doesn't contain elemId, as failure: log a warning with request.Uid and return before touching the workset. I'll compare tx.Commit()'s TransactionStatus against Committed in the same way, log and return early so the dispatch never runs. This fits the existing early-return style, the one used for a missing workset, instead of throwing. A test should confirm that neither a refused checkout nor a non-committed transaction changes the request's status.